The traveling-entity flag that records whether a traveler is at the end of its link is only reachable through two opaque accessors, a getter named BX() and a setter named E(bool). These are read and written across the link runtime, process steps, containers and collection code. Their names say nothing about what they mean, so a reader has to trace back to where the flag is set to understand checks like "outbound movement at end of link." I want this state readable by name everywhere it is used, with no change in behavior, so the link and transfer logic can be followed and maintained.

At present a TravelingEntity exposes the end-of-link state through BX() to read it and E(bool) to set it. In LinkRuntime, E(true) is called when a traveler reaches the end and its OutgoingNode is assigned. E(false) is called when it is placed back onto a link and enqueued in MovementItems. The getter then gates several paths. It decides whether the old link's outbound traffic and transfer flags are captured before removal. It decides whether RemoveOutboundMovement runs. It gates both branches of CompleteEndOfLink, including the hand-off into OutgoingNode.AcceptEntity. It is also checked while walking movement items for a leading edge. Every one of these sites means "at end of link," but nothing in the names says so. The code comments have to explain it instead.

My plan is a straight rename of the two accessors to IsAtEndOfLink() and SetAtEndOfLink(bool), updated at every call site. I prefer this to adding readable wrappers beside the old names. Wrappers would leave two spellings of the same state in circulation, and the point is to make the meaning unmistakable. I am also not touching neighbouring cryptic members such as BW(), bM(), Ch() or bj(). Their meanings need separate checking, and folding them in would widen a change that should stay purely mechanical.

The compiler will catch any call site I miss, so the main risk is missing an overload. E is a very generic name, and other types or other overloads of E could exist. One example is item.E() in the container code, which returns a movement and is not the flag setter. I should rename only the bool-taking setter on the traveling entity and leave every other E alone. The same care applies to BX if any other class defines a member by that name. Callers outside LinkRuntime also need updating: the process step that engages an entity on a link, the container code that moves a leading-edge traveler to the exit segment, and the collection check for a single queued traveler at the end of a link. Other files probably need updating as well, and the build will show where.

Since behavior should not change, the tests should pin down that existing link scenarios produce identical results. One case is a traveler reaching the end of a link and transferring into the end node. Another is a traveler held at the end and then released. A third is a traveler re-entering a link, which clears the flag. Where tests can reach it, a focused test should confirm that the flag reads true after arrival at the end and false after re-entry.